The save-file tests contain a broad end-to-end storage test that repeats what the more focused storage-file tests around it already check. Like other test files being trimmed, this suite should drop overlapping cases so it stays quick and easy to maintain, while save, load, reset, delete and encrypted storage all stay covered.

StorageFileSavesLoadsResetsAndDeletes runs twice, unencrypted and encrypted. It builds a probe file with Make, sets a passkey and asserts the file does not exist yet. It then saves and reads the raw bytes under persistentDataPath/Default/probe.data to check that the "best" marker appears only in plain form. After that it loads and compares against SaveProbe.Sample, checks that Best comes back as SaveItemPlus, resets and reloads to a fresh SaveProbe, deletes, and finally asserts m_Errors is empty. It bundles the whole lifecycle into one case, which makes it slow to diagnose and mostly a repeat of the neighbouring StorageFile tests.

I'll delete the test outright rather than split it, since splitting would only add more overlapping cases. Before I do, I need to confirm that other tests still cover three things: encrypted round-trips, the check that plaintext does not appear on disk when encrypted, and the polymorphic Best type. If nothing else covers one of them, I should fold that single assertion into an existing test. After the removal I should also check whether the System.IO and Path usings, and helpers such as Make and m_Errors, are still used in this file.